In CoinsPanelScript, the local variables in the coroutine that animates the coin total upward have confusing names. The target total is named after the panel script, which makes the loop hard to follow. Rename them so the coroutine reads clearly, with no change in behaviour.

IncreaseCoins works out the final total as the current TotalCoins plus newCoins and stores it in maxCoinsPanelScript. That name suggests something about the panel script, not a number of coins. Inside the loop, coinsAdded holds the value parsed from _allCoins.text plus 2, but it is really the next value to show, not an amount added. I am renaming them to targetCoins and nextCoins so the purpose of each is clear at a glance.

This is a rename only. The loop condition, the strict less-than comparison that clamps to the target, the step of 2 and the write back to _allCoins.text all stay exactly the same. Both names are locals in this one method, so nothing else in the project depends on them. No new test is needed. Any existing check that the total ends exactly at the old total plus newCoins, including odd amounts, should still pass.